The chat message list misbehaves when messages arrive on more than one thread. The same incoming message can show up twice. Reloading a topic can swap the list out while another thread is still working on it. Lookups by message ID can read the list while it is being changed. A message meant to go at a given position always lands at the top. The placeholder "System" message also has no message date. I want the list to stay consistent under concurrent delivery and reloads, with each message appearing once, in the right place, and with a date.

The class guards its message list by locking on m_CurrentMessages itself, and the add path already takes that lock. Several other paths ignore it. The CurrentMessages setter assigns a new list to the field, and the null-PaSql branch of the load does the same directly. Any thread already inside lock(m_CurrentMessages) then holds a lock on an object nobody else will use, and later callers lock a different instance. The load path calls AddRange on the list and UnionWith on m_SeenMessages outside any lock. The lookup by msgId runs a LINQ Where over the list unlocked, so it can throw or read a half-updated list while a message is being added.

Because the list doubles as the lock object, I don't want to replace it. The setter should clear the existing list and refill it from the value under the lock. The null-PaSql branch should go through that setter rather than writing the field. A separate private lock object would be the cleaner design. But the existing lock(m_CurrentMessages) sites probably extend beyond what I'm touching, so keeping the list as the single lock is the smaller and more consistent change. The load's AddRange and seen-set update move inside the lock. EnsureAvatarThumbnailAndGroupByUser and EnsureDayDividers stay outside it, as they are now, and still need a look for their own locking. The lookup gets the lock too.

For duplicates, the add path builds the ChatEntryForJS and then takes the lock, but it never rechecks whether that MsgID was already recorded. If two threads deliver the same message, both add it. Checking m_SeenMessages for js.MsgID inside the lock, before CheckForDayDividerNeeded and the Add, closes that race. Returning early at that point also avoids inserting a stray day divider. In the positional insert branch, the code inserts at 0 even though a position value is available. It should insert at position.Value, which is probably the only reason that branch exists. It still needs a check that the value is within the list's bounds. The dummy system message sets MessageTime and the header date from UtcNow but leaves MessageDateTime unset. Setting it to DateTime.UtcNow keeps sorting and day-divider logic from seeing a default date.

A test should deliver the same message from two threads at once and assert it appears once, with no extra divider. It should assign CurrentMessages while another thread adds messages and check nothing is lost or thrown. It should insert at a nonzero position and confirm where the entry lands. It should also check that the placeholder message carries a current MessageDateTime.